In the mm4 battle code, the block that builds each player's status entry for the battle status display uses local names that say nothing: `gey`, a non-ASCII identifier `ࡿ`, `ja` and `nON`. The last of these even reads like the `NON` enum value it starts out as. Anyone tracing how the portrait, tank body color and the two status icons reach `BT_STATUS_WORK` has to decode what each variable holds. I want these locals to have descriptive names that match what they carry and fit the surrounding naming (`jyotai`). Behaviour must stay exactly the same.

For each player `i`, this loop reads the tank index `num2` from `bt_work.act[i].para.tank_i`. It takes hp and hp_max from `btl_para[num2]`, the character's portrait from `gDChara.Picture`, and the body color from `gDTank.GetSoubi(0).BodyColor`. It then works out two `BattleMMS.BTL_STATUS` values. The first comes from `btl_para[i].jyotai` (MAHI, NERU, RAN). The second comes from `btl_para[num2]`: DEATH when hp is 0, otherwise SAN, MOE, HIE or SEME by flag. Both default to NON, and everything is passed to the `BT_STATUS_WORK` constructor. The problem is only the names. `gey` and `ࡿ` carry no meaning, `ja` is unclear, and `nON` is easily misread as the enum constant. The existing comment already explains that one state belongs to the player's own entry and the other to the tank entry, but the variable names don't carry that split.

I'll name them `chara_picture`, `body_color`, `chara_jyotai` and `tank_jyotai`. The `jyotai` suffix mirrors the `btl_para[].jyotai` field they are derived from. The chara/tank prefixes follow the comment's split between the player's own entry and the tank entry. I considered restructuring, for example pulling the two status ladders into helper methods. I'm keeping this to a rename, though. The goal is readability without any risk to the flag-priority order, and a helper would add surface for no behavioural gain.

What must not move: the order of the `btst` checks and their masks, the `hp == 0` check taking precedence over the tank flags, the NON defaults, and the argument order into `BT_STATUS_WORK`. The character state goes in seventh position and the tank state in eighth. Swapping them while renaming is the one real hazard, so I'll double-check that call. The new names must not collide with anything else in scope in this method. `num2`, `hp` and `hp_max` keep their names since they are already clear enough.

This rename is confined to locals, so nothing outside the method changes. A test, if any, should pin down that for a player with, say, MAHI set on its own entry and hp 0 on its tank entry, the stored status work holds MAHI as the character state and DEATH as the tank state. It should also check that the picture and body color are passed through unchanged, before and after the rename.